When a player's level goes past the number of objective sets, the in-game objectives panels stop treating the game as free play. They then index past the end of the objectives and break. CheckMission can also run before the objectives are loaded. A level at or beyond the last set should always count as free play, in game and in the menu.

Right now the free-play check in the setup code and in CheckMission uses exact equality, `objectives.Length == level`. A level of exactly the array length counts as free play. A level larger than that falls through to the normal path, which reads `objectives[level - 1]` and goes out of range. CheckMission runs every frame from Update, so it can also run before `objectives` is assigned. In that case `objectives.Length` throws on a null reference.

I'll change both comparisons to `<=` so any level at or past the end means free play. The setup then shows no rows and the game-over title keeps its loss sprite. In CheckMission I'll also return early when `objectives` is null, and update the doc comment to list that case. The menu-side objectives class has the same `==` check, so it needs the same `<=` change to keep the two screens in agreement. A test should put the level above the objective count and confirm that free-play text shows and CheckMission neither throws nor runs. Another test should call CheckMission before the objectives load.